Right after buying the ball pass, the displayed profile does not reflect the purchase price being deducted. The coins granted for the levels already reached land on top of a stale local view. The displayed items and coins should match what the master server holds once the purchase completes.

Today `NextGiftBuyBallPassNow` grants the premium rewards for the levels already reached via `GetAllBallPassItems(level)`. It then immediately adds the level coins with `GetAllCoinsBattlePassBuyed(level)`. Nothing refreshes the local item state between those calls, so the pass price the master took off probably never shows up locally. The coin grant then builds on an out-of-date balance. I could subtract the price locally, but that duplicates the master's bookkeeping and can drift.

So I'll ask the `ClientAPI` for the full item list with `ListAllItems(new int[0], ...)`. In the callback I'll feed the result to `ItemsDb.instance.SetItemsDisplay`, and only then grant the coins, so they apply to the master's figures. The coin grant now waits on a round trip, and `FindObjectOfType<ClientAPI>()` assumes one exists in the scene. That needs a look. A test should check that after buying, the displayed coins equal the master's balance minus the price plus the level coins.